The tween code uses cryptic local names: startWRot and endWRot for the world-space start and end rotations, and animationMove1/animationMove2 in the button press sequence. The names should say what each value is so the animation code reads clearly during review. Behaviour must not change.

The method builds a position tween with DOMove, going from the transformed startPosition to the transformed endPosition. It also builds a rotation tween. For that it composes transform.rotation with Quaternion.Euler of startRotation and of endRotation, and feeds the eulerAngles of those world quaternions to DORotate and From. The locals holding these quaternions are named startWRot and endWRot. The "W" for world is easy to miss, so I am renaming them to startWorldRotation and endWorldRotation. I am only renaming, and every use of each name changes with it. The comment about DORotate not necessarily taking the shortest path describes behaviour I am leaving alone, so it stays as it is.

The button press sequence has the same naming problem, so I am renaming its two tweens to pressMove and returnMove. Its comment already explains the local-versus-world asymmetry, and I am keeping that comment. Nothing new is needed here beyond confirming that the project compiles and the animations play as they did before.